Picking a department for the focused row in the auth grid fills in only its code. The department name stays whatever it was, so the row shows a code and a name that disagree. The single-row pick should set both, as the multi-row pick already does. The selection dialog should also be released once the pick is read.

In the focused-row handler, when auth_dept_select returns a non-empty deptcode, it writes only "deptcode" via SetFocusedRowCellValue. The comment there says deptname is deliberately left alone. The multi-select handler, though, writes "deptname" with SetRowCellValue for each selected row, so the two paths disagree. A focused row ends up with a new code beside the old name, and that mismatch probably gets saved on update. I'll write deptname from the dialog right after deptcode, inside the same non-empty check, so a cancelled pick still leaves the row alone. That matches what the other path does.

Neither handler disposes the dialog form, so both leak a window handle on every pick. I'll call Dispose after the values are read and outside the check, so a cancel also releases it. A test should show that a pick updates both cells on the focused row and that a cancel changes neither.